Device and app facts can only be gathered into session details through a private routine tied to one fixed source, so derived services that hold their own device repository cannot add the same facts under the same "Device." keys. They need one shared way to record name, version, IDs, hardware, OS, screen and locale. A property that throws must not cost the other entries.

Today the only device-detail code in this class is the private static FillDeviceDetails, which works on the current session details inside a try block. Because it is private and decides its own source, a subclass cannot reuse it with an IDeviceRepository it was given. I will add a protected static method that takes the repository and the SafeDictionary and writes each fact under a fixed "Device." key. I use AddSafe with a lambda per key instead of one try around the whole block, so a single throwing getter becomes the SafeDictionary placeholder and the remaining keys still get filled. OSVersion and Locale are null-conditional, so a missing value is stored as null and does not count as a failure. Screen is written as width x height.

I still need to check whether FillDeviceDetails should call the new method so the two paths cannot drift apart. A test should use a fake repository where one property throws and check that every other key is present and that the thrower holds the placeholder. It should also cover a null Locale and the screen string format.